When a user deletes a device and then answers No to the delete confirmation, or the delete is blocked because a camera is recording, the device stays but its scheduled tasks, such as recurring video exports, are already removed. A cancelled or refused delete should leave the device's tasks in place.

Right now DeviceDelete calls UserApprovesRemovingScheduledTasks first, before the confirmation prompt (when doPromptUser is set) and before DeviceCheckRecordingStatus. Judging by the existing comment, that call both asks about the tasks and removes them, so the later exits that return false leave the device with its tasks gone. My fix is to move the task step after both guards, straight before the try block. Then it runs only when the delete has been confirmed and no camera is recording. I don't want to split asking from removing, because that would touch a helper that other code probably calls too. One edge case remains: if the user declines the task prompt, the device still isn't deleted, and that stays correct.

A test should delete a DVR whose camera has a recurring video export task. It should answer Yes to the task prompts and No to the delete prompt. It should then assert that DeviceDelete returns false and that HasRecurringVideoExportTasks still reports the one task.